Report option panels refer to the same kind of input control by many different names: DateControl, DateBox, DATE and Date, or IntControl, INTEGER, NormalNumeric and Integer. This makes the control type hard to follow and easy to get wrong. Each report form should use one consistent, shared set of control type names.

This panel sets txtDueDate to Enumerations.ControlType.DateControl in the constructor and again in RefreshControls, and sets txtDays to IntControl. Other report panels name the same roles differently. Dates appear as DateBox, DATE or Date, and whole numbers as INTEGER, NormalNumeric or Integer. The base text box's KeyPress handling only switches on Date, ShortDate and Numeric. Behaviour then depends on which alias a form happens to use, not on what the field is meant to be. I am settling on a single lowercase vocabulary: date, numeric, combobox, identity and diarydate. Every caller moves to it at once, so the old spellings can go.

Here that means date for txtDueDate, in both the constructor and RefreshControls, and numeric for txtDays. The MaxLength of 3 and the default "115" stay as they are. Because the ControlType setter turns on the calendar only when the value is date, a date field should now get its calendar. A test should check that the due-date field's calendar is on after RefreshControls. It should also check that typing into txtDays still goes through the numeric keypress path. Other forms that use the enum probably need the same update, so the whole solution must still build.